A frame property modifier (area, shear areas, torsion, moments of inertia, mass, weight) wired into a generated frame's attributes input does not stay on the frame. The frame is produced, but its element attributes come out without the modifier, so it never reaches the analysis model. A modifier wired this way should stay on the frame with the values the user set.

tgkFrameAttri_FrameSetModifier is a plain class today. The other frame attributes probably implement TigerKinLib.mGrasshopper.Interface.ItgkElemAttribute, and the frame's attributes input most likely keeps only values of that interface. That would explain why the modifier is dropped without any error. The smallest fix is to have the modifier class implement ItgkElemAttribute. I don't want a special case in the frame component that accepts the modifier type by name, because that would make it behave differently from every other attribute. I still need to check what members the interface requires, whether the modifier already has them, and whether code that switches on ItgkElemAttribute types, such as the SAP or OpenSees export, handles the modifier or needs a branch of its own.

For the test, I extend the existing FrameModelTests case that builds a TRUSS beam with a start pin. I add a Component_FrameSetModifier and connect its result to beam.attributes. I set every factor to 1 except m3, which I set to 2, so the value can't just be a default. The test then checks that beam.ElemAttributes holds exactly one element, that the element casts to tgkFrameAttri_FrameSetModifier, and that its M3 is 2. The existing assertions on section, Midas type, analyze type and pins stay as they are, so wiring the attribute doesn't break them.